Loading an ACORD schema crashes when a Tag element has no Desc child. Schemas like that should still load. Tags without a description should simply have no description, which is null. Tags that do have a Desc should keep their current inner-markup description text.

Right now the tag loader calls node.SelectNodes("Desc") and then always indexes aDesc[0], writing its content through an XmlTextWriter into a StringWriter. When a Tag has no Desc, the list is empty, the index returns null, and the WriteContentTo call on it throws. That aborts the whole schema load over one optional element. The fix is to guard on aDesc.Count > 0 and do the write and the assignment only in that case. Otherwise t.Description is left unset, and it is probably null from the default. I'm choosing this over setting an empty string because null lets callers tell "no description" apart from "empty description". When Desc is present, its inner markup is still kept exactly as before. If there are several Desc elements, the first one still wins.

The other loader that reads eTag's Desc the same way needs the same guard, so both paths agree. Tests should assert that a tag without Desc, such as Zip or RqUID in the fixtures, loads and has a null Description. The existing Description assertions should keep passing.